Each step to the next scene rebuilds the whole play order from scratch. That means re-reading every scene and walking the parent/child tree again on every call. For games with many scenes this repeated work is wasteful. The play order of a given game should be computed once and then reused for all later scene advances.

Today NextScene calls PlayOrder on every invocation. PlayOrder materialises Scenes(), builds a uuid set, and recursively adds siblings sorted by seq. For each scene it re-scans the full list with a Where on parent_uuid, so one build is roughly quadratic in scene count, and that cost is paid on every advance. The game JSON is held in a readonly field. I am assuming the scene tree does not change during play, though that is worth confirming. On that basis I can cache the result in a private List<JObject> field on Game and fill it lazily with ??= on first use.

Lazy filling keeps construction cheap and leaves PlayOrder as a plain builder. Inside PlayOrder the local list is currently named order, which would shadow the new field, so I rename it to list to avoid confusion. A test should pin down three things. Repeated NextScene calls walk the same sequence as before. A null uuid still starts at index 0. An unknown uuid still falls into the existing i == 0 branch.